The same handful of namespace imports (the entities, the EF Core context namespace, and Microsoft.EntityFrameworkCore) are repeated at the top of nearly every application and data file. The noise should go, with the namespaces available once for the whole project. The header comment on the data table class should also stop tying it to SQLite.

Right now DataTableInfo opens with System.Data.Common, Dapper, and the three project and EF Core namespaces, followed by Volo.Abp ones. Two or all three of the same lines recur in LowCodeDbContext, the CRUD base service, ApplyTableAppService, the table and package services, and DataModelAppService. I want them declared once, probably as project-wide global usings, so each file keeps only what is specific to it. Deleting them per file without that shared declaration would break the build, so the global import has to land in the same change and cover every file that loses them. I keep System.Data.Common and Dapper local because they are not used across the whole project.

The comment above DataTableInfo calls it "the SQLite data table", but the class takes a plain DbConnection and never names a provider. I shorten the comment to describe the name, the columns with their field types, and the checked SQL pieces, without naming a database. No behaviour changes here: the Operators list and the constructor stay as they are. The test is simply that the project still compiles and that the existing data model tests pass unchanged.